Several scripts still add an "as Transform" cast after every Instantiate call on a Transform prefab. Unity's generic Instantiate overload already returns the prefab's own type, so the cast does nothing and only adds noise. The cast should be dropped everywhere, and behaviour should not change.

In LevelDesigner, the block-merge path and the block-split loop both call Instantiate on blockPrefab and then cast the result with "as Transform". The same pattern shows up in ChunkGenerator, Create3DText and CharacterModelSetter. This is probably left over from the older non-generic Instantiate, which returned Object. Since blockPrefab is used as a Transform, the generic overload should resolve and return a Transform directly, so the cast is redundant. "as" can also silently produce null on a type mismatch, and a later localScale or SetParent call would then fail far from the real cause.

I'm dropping the cast rather than switching to a hard cast, because the typed return makes any cast unnecessary. This only compiles if the prefab fields are declared as Transform (or Transform arrays), which I still need to confirm in each file. Behaviour should be identical. A quick check is that merge and split still spawn correctly scaled and parented blocks.